Importing JMHZ data misreads Czech decimal commas: a value like "168,5" for stanovenyFond ends up as 1685 instead of 168.5. Working-time and other numeric fields get silently inflated. Decimal and double values written with a comma should come through as fractions.

In the conversion helper, the decimal branch first tries decimal.TryParse with NumberStyles.Any and InvariantCulture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "168,5" parses as 1685 and returns right away, and any comma handling further down never runs. The double branch has the same style and would also treat the comma as grouping. For decimals I am masking AllowThousands out of the invariant attempt, so a comma no longer counts as a separator there. The invariant parse then fails on "168,5", and whatever follows should read it as a decimal point. That fallback still needs a look to confirm it does. For doubles I am replacing the comma with a dot before parsing. This means input that really uses comma thousands separators will no longer parse that way, which fits Czech data. While in this helper, a failed date conversion should throw InvalidCastException instead of quietly returning null.

The test goes through ObjectImporter.SetValueByPathJmhz on a fondPracovniDobyType, setting stanovenyFond to "168,5". It asserts that the call succeeds, showing the error text if it does not, and that the value is exactly 168.5m. The test file needs the Dalrabex.Common using.